The squad smooth-count controller misbehaves in two ways. A loop stops early after setting one of its flags, so later entries are never examined. The drag-smoothing step also reads button positions by fixed index and can fail when the list has few buttons. Both should work reliably.

In the loop earlier in the controller, the branch that sets flag3 ends with a break. That ends the whole iteration the moment one element hits that branch, so every remaining element is skipped. What is wanted is to skip only the current element and keep scanning the rest, which is exactly what continue does. It also still avoids falling through to the line that sets flag. I'll keep the change to that one keyword rather than restructure the loop, because the surrounding flag logic probably depends on its current shape.

In the drag path, once TimeFromLastSmooth reaches DragTimeToStartSmooth, the code indexes listOfButtons[3] and [1] without checking the count. With fewer than four buttons that index is out of range. Adding listOfButtons.Count > 3 to the same condition skips smoothing in that case instead of throwing. A test should cover a list with three buttons during a long drag, and a loop where an early element takes the flag3 branch and later elements still get processed.